The interop bridge classes for the Rewired input managers no longer build against the current Il2CppInterop runtime. Every wrapper that calls IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`, but the runtime now takes that last parameter as an `out` argument, so each call site fails to compile. This covers PlatformInputBridge and its sibling bridge classes. We need these wrappers brought in line with the runtime's signature so the project builds again. Exception handling through Il2CppException.RaiseExceptionIfNecessary must keep working exactly as before.

Each wrapper in PlatformInputBridge has the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares `IntPtr exc = default`, and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer. Public virtual members first resolve that pointer through il2cpp_object_get_virtual_method, while the private ones use NativeMethodInfoPtr directly. The call passes the object pointer, an argument array or null, and `ref exc`. The wrapper then raises any captured native exception and, where there is a result, either unboxes it or wraps the returned pointer. The only thing that breaks the build is the `ref` on that last argument. The runtime declares it as `out`, and C# does not let a `ref` argument bind to an `out` parameter.

I'll change every `ref exc` in this file to `out exc` and leave everything else alone. The callee writes the slot in both cases, and the `out` form only states that the caller does not pass a value in. So the order stays the same: invoke, then RaiseExceptionIfNecessary, then read the result. This order matters because the comments note that the returned pointer means nothing once an exception has been captured.

I considered removing the `IntPtr exc = default;` lines, or declaring inline with `out IntPtr exc`, now that an `out` parameter does not need prior assignment. It would be cleaner, but it touches many more lines across a lot of similar wrappers. I would rather keep the change to the single keyword so it is easy to review and matches the sibling bridges. The redundant initialisation is harmless. Another option was a local helper or shim that accepts `ref` and forwards to the runtime. I'm rejecting it because it adds an indirection that future regeneration or hand edits would have to know about, when the runtime signature is already the source of truth.

Edge cases are few. Overload resolution for il2cpp_runtime_invoke should not change, because `null` and `(void**)p` are passed the same way as before. The value-type paths (IsDeviceSupported, ContainsAllMappings, CountEntries, the inputSourceType enum) still unbox after the exception check. The void methods still ignore nintPtr. I need to make sure no call site in this file is missed. A single leftover `ref exc` is a compile error, so the build itself will confirm the file is complete.

The same edit is needed in the sibling bridges, including InputManagerBridge, RewiredInputBridge2 and the class in Il2CppRewired.InputManagers, whether their exception variable is called `val` or `exc`. Some of those files also import namespaces such as Il2CppInterop.Runtime.Attributes or Il2CppInterop.Runtime.Injection that they apparently no longer use, and I'll drop those imports alongside. Other files probably follow the same pattern and still need a look, most likely with a project-wide search for `ref exc` and `ref val` on il2cpp_runtime_invoke.

For testing, a successful build is the main signal. Behaviourally, a test should confirm that a native exception thrown inside one of these invoked methods still reaches managed code as an exception, and is not swallowed or turned into a bogus result. It should also confirm that a normal call, for example CountEntries or IsDeviceSupported, still returns the correct unboxed value.